The shape classes each set their type code as a bare number in the constructor (80 for the four-point angle, 110 for a drawn line, and so on). The XML loader then switches on the same bare numbers to decide which shape to rebuild. Nothing ties the two together, so a typo in either place sends a saved annotation to the wrong class or drops it. I want each type code to have one readable, named definition that both places use. The stored numbers must not change, so existing saved annotations still load. I would also like the four-point angle shape's drawing and measuring code to use meaningful variable names, with no change in behaviour.

Today every shape constructor assigns `_TYPE` a literal. The angle-by-four-points shape uses 80. The others use 10 for distance, 20 for area, 30 for the ROI circle, 40, 42 and 44 for the ROI point, polygon and rectangle, 50 for CTR, 60 for the ratio line, 110 to 160 for the drawing shapes, and so on. The loader reads the `TYPE` attribute from each XML node and switches on those same literals to pick a class. Nothing links the two sets of numbers except that they happen to agree. The 40/42/44 group is an easy place to swap two values without noticing. The value is persisted, so a slip here silently restores the wrong shape or skips it.

My plan is to declare one named constant per shape on the shared base class, `DcmShapeItem`. Each constructor assigns its constant, for example `TypeMeasureAngle4` and `TypeDrawingLine`, and the loader's `case` labels use `DcmShapeItem.TypeXxx`. They have to be `const int` and not `static readonly`, because C# `case` labels need compile-time constants. An enum would read nicely, but `_TYPE` is an int, the XML stores plain numbers, and the switch works on the int from `GetInt`. An enum would mean casts at every boundary for no real gain. Each constant must carry exactly the number its constructor used before, so the saved files keep their meaning. I need to check every one, especially the ROI group and `TypeCut` for 1.

Other shape files need the same edit. They include the line, text, area, ROI rectangle/point/circle/polygon, distance, drawing circle and square, CTR and ratio line shapes. Any arrow or drawing polygon constructors that still use literals need it as well. I will go through the whole project for other places that compare `_TYPE` against numbers, because those should switch to the constants as well. While I am in the ratio line file, I will drop the pointless `(float)(20)` and `(float)(1)` casts and repair the garbled comment there. Neither affects behaviour.

In the angle shape, `Draw` names the two line midpoints, their midpoint, and the nearest label point `point1` through `point4`. I will call them `fulcrum1`, `fulcrum2`, `fulcrum` and `nearest`. That makes the connector and leader logic readable next to the existing comment. In `CalcMeasure`, `num1` to `num7`, `xxx`, `text1` and `text2` become `dx1`, `dy1`, `dx2`, `dy2`, `dot`, `length1`, `length2`, `angle`, `text` and `unit`. This is a rename only. The clamping of the cosine into [-1, 1] stays exactly as it is. So does the NaN fallback that treats a zero-length line as 0°, the integer truncation, and the choice of the smaller of `ans` and `ans1`.

`text` is first set from the comparison and then set again from `ans2` plus the degree sign. The first assignment is dead. Removing it, or the duplicated `ans < ans1` branch, would be a separate cleanup, so I will leave the structure alone and just drop the redundant `.ToString()` on a string. The edge cases stay the same. Perpendicular lines give a dot product of 0, so `ans` and `ans1` are both 90 and the result is 90°. A 120° opening gives 60°. A zero-length line yields 0°.

Tests should pin down two things. First, every shape class gets the same `_TYPE` number as before. Each shape should also survive a save-to-XML and reload as the same class, with the ROI point, polygon and rectangle checked individually. Second, the angle measurement should give "90°" for (0,0)-(10,0) against (0,0)-(0,10). It should give "60°" for lines 120° apart, and "0°" when one line has zero length. That confirms the renaming left the result untouched.